Several helpers on Module1 still carry short meaningless names such as fzz, gag, fuh and fui. Because of this, tests like the application test that loads cursors, shows a wait cursor, and sets and reads a document's modified flag are hard to read and review. The helpers should get names that say what they do, and the tests should call them by those names. Behaviour must not change.

Today the application test calls Module1.fzz(winApp, 128) and compares it with LoadCursorW(null, 128), so fzz is the application's cursor loader. Module1.gag(New<CWaitCursor>()) builds a wait cursor, and the test then expects CurrentCursor to equal LoadCursorW(null, 32514). fuh and fui write and read CDocument._m_bModified. These names tell a reader nothing. The fix is to rename them to LoadCursor, Construct, SetModifiedFlag and IsModified, in line with LoadIcon and with the Construct overloads that other classes already use. Using Construct for CWaitCursor relies on C# overloading by pointer type, the same way Construct already serves CPrgrsDlg and CSen_settei. I need to check that no existing Construct overload takes a CWaitCursor* parameter, so there is no ambiguity.

This is a pure rename, so every call site in the project has to change along with the definitions. That includes the other test classes that use fuh/fui or the cursor helpers, and I still need to find them. The test assertions stay exactly as they are: the cursor handle comparisons, the 32514 wait cursor check, the modified flag round trip with 1, and the SetPathName checks. The tests passing unchanged apart from the names is the evidence that behaviour is preserved.